The walking figure's movement logic in BoyScript is hard to follow. The two phase flags, move1 and move2, say nothing about what each phase does. The per-frame distance locals, spd1 and spd2, are named as if they were speeds. I want the fields and locals renamed so the walk-in and walk-out phases read clearly. Behaviour must stay exactly the same: same targets, speeds, pause handling and stopping checks.

The script runs in two phases. Start sets move1 and a speed of 2.9. Update moves the transform with Vector3.MoveTowards toward (-2.83, 1.1, -1) and clears move1 once x reaches -2.83. CompleteMe raises speed to 5.0, clears move1 and sets move2. move2 then walks the figure to (6.17, 1.1, -1) and clears itself at x >= 6.17. Both phases are skipped while GameScene.paused is true. The names carry none of this meaning. Someone reading Update has to follow CompleteMe to learn that "2" means leaving. The locals spd1 and spd2 hold speed times Time.deltaTime, which is a distance per frame, not a speed.

I'll rename the flags to moveIn and moveOut, after the direction of each walk. Both locals become step, since each lives only inside its own if block and shares no scope with the other. I considered a single enum state in place of two bools. That would change structure: CompleteMe explicitly clears one flag and sets the other, and both flags can be false at once. A rename keeps the risk at zero, so I'll stick with that.

The fields are private, so no other script can reference them. The existing comment about MoveTowards landing exactly on the target still holds, so I'll keep it. A test should only confirm unchanged behaviour: the figure stops at x -2.83, moves on to 6.17 at the faster speed after CompleteMe, and does not move while paused.